Registering a licence key from the licence window does nothing useful today: the call throws as soon as the user submits. The window should send the registration to the broker and keep an accepted instance, with its administrator password, so later features can find it. On a refusal it should say so and stay open.

Right now the registration method only throws NotImplementedException, so the window's register command cannot work. I am renaming it to register, matching what the window's new command handler calls. It asks the master broker through the brokerRequest helper with the email, key and instance name. I accept only an answer equal to Resources.Professional or Resources.StandardLbl. Anything else gets the unsuccessful-registration balloon and false. That also covers an unreachable broker, because brokerRequest returns "" then. On success I append one pipe-separated line to the .key file under APPDATA\zentabex\gabatto. The line holds the email, key, type, instance name and the MyBase64str-encoded password. Then I call gcsM.populateKeyFileData and show the completed balloon.

I append rather than rewrite because the key file holds several instances, and InstanceList reads them from keyFileData. One thing still needs a look: whether the zentabex\gabatto folder always exists before the append. I also need to check how a pipe inside a field affects parsing. Tests should pin down three cases. A refused or empty answer returns false and writes nothing. An accepted answer writes exactly one line in that field order. keyFileData then contains the instance.